The UI tests check that list screens such as the task list, the grassland daily and grass tasks, friends, messages and wallet fill their rows correctly. They never check that the template item each list clones its rows from stays hidden. A visible leftover template would show a stray blank row to players. The tests should catch that.

In the task test, we open UiTask and, after the task_list post with type 1, read text from UiTask.ListTask[0]. In the grassland test, after the type 2 post, we read UiGrassland.TaskDaily[1] and TaskFeedCow[0]. Nothing asserts anything about the prototype objects these lists are probably built from, UiTask.ItemTask, UiGrassland.ItemTaskDaily and UiGrassland.ItemTaskGrass. If a list script forgot to deactivate its template after cloning, every current assertion would still pass.

I'll add a game.Shown check that expects false right after each list is known to be populated, at the point where we already read row text. I am not counting rows and subtracting one, because a direct visibility check on the template is clearer and fails at the exact cause. For grassland, one assertion covers both templates with an OR. The same check goes into the sibling test files for tribute, friends, messages, help, coin details, invite count, wallet and money details, so every list screen is covered the same way.